When the game starts and the age question has already been answered, the main menu shows up at once. The menu scene should open with a full-screen cover image that hides the menu for its first three seconds. After that the menu appears as it does today, with the Booty bar, the best scores and the thief choice. Players should see this opening cover every time they reach the menu this way. The start-up tests also need to describe this, so that nothing reaches the menu, or clicks in it, before the cover is gone.

Today the menu scene builds its panels and the ads object, and the menu is usable right away. The start tests rely on that. They take a screen after waits of 0.2, 0.5 or 1 second, and they click Sprite (ThiefHim) or Sprite (ThiefHer) half a second in. No part of the scene covers the menu or holds it back.

I plan to put the cover in the menu scene's Ads partial. I will make an "Advertisement" object under the camera with a "Background" sprite scaled to 960 by 640, and attach the Advertisement script to it. That script needs the menu panel, option panel, back panel, help panel and credits panel, which it probably keeps hidden until its three seconds are up, and then it removes itself. I am not writing a separate timer in the scene builder. The script already expects to own those panels, so wiring its fields is the faithful approach. The Ads partial is the right home because its header comment already lists the menu's ad-related pieces, and I will add the cover to that comment. I still need to check how the script treats the premium or under-13 case. I am not putting the cover on the object that is gone in the premium version.

The catch is timing. Any test that clicks a menu item before three seconds either misses the button or hits the cover, and a test that reads the menu screen too early sees only the background. So in this file, every wait before the first menu action goes to 3.5 seconds. That covers the best-scores screen, the language check across de_DE, es_ES and ja_JP, Back quitting the game, and choosing him or her. The same bump goes into every other test file that starts from the menu, such as the gameplay and pause or missions tests. Escape during the cover is an edge case I would rather not pin down now. The quit test waits until the menu is showing, so it checks the documented behaviour: Application.Quit, and "Times Of Come Back" going to 1.

The new test has to pin down both sides of the boundary in a single run. With CoppaAsked saved, it takes a screen at 0.5 seconds and another three seconds later. The first must contain "Advertisement/Background [Advertisement]" and must not contain "menuPanel". The second must contain "menuPanel/bar_Booty/Label Booty: My Booty" and no "Advertisement" at all, which proves the cover really goes away rather than staying stacked behind the menu. I split the output on "> screen" so each check reads its own snapshot instead of the last screen only. I will also extend the class comment so it names the opening cover (J7) next to the menu.

Alongside this, the in-run promo moves out of GamePlay into the Score scene, with its Yes leading to the Booty hub and its No closing it. The pause and missions tests drop their promo assertions accordingly. That is separate from the cover, but it touches the same test runs, so the new waits and the changed screens need to agree.